Several helpers in the shared utilities misbehave in everyday use. RunProcess hangs until its timeout when a command writes a lot of output. ExtractText fails when the start and end markers are the same, and returns wrong text when the start marker is longer than one character. IsSingleInstance can stop protecting the program while it is still running. The value-to-string readers lose non-string values, an undefined symbol is not reported as undefined, and a path-conversion routine starts in the wrong state. All of these should return the correct result.

The worst case is RunProcess. It redirects standard output and error, optionally writes input, waits up to 300 seconds and only reads the streams afterwards with ReadToEnd. When the child fills the pipe buffer it blocks on write, so it never exits, and we sit out the full wait. I want both streams drained while the process runs. Starting ReadToEndAsync on each stream right after Process.Start does this without adding threads of my own. After exit I take outText.Result, and errorText.Result only when stdout is empty, so the "output, else errors" rule stays as it is. A test should run something with large output, such as seq up to 20000, and check that the result ends with the last number.

ExtractText looks for end starting at stInx and cuts from stInx + 1. With "|" as both markers the end search finds the start marker itself, the length comes out as -1 and Substring throws. With "<<" the result keeps the second '<'. Searching for end from stInx + st.Length and cutting from that same offset fixes both. I will test "a|b|c" giving "b" and "<<x>>" giving "x".

IsSingleInstance creates the owning Mutex and discards it. Once the garbage collector finalizes it, the mutex is released and a second instance can start. Keeping it in a private static field holds it for the life of the process. The test calls the method twice with a fresh name and expects true, then false. In the two readers that build strVal, the direct (string)obj cast throws for any non-string object and the catch swallows the value. Convert.ToString gives the text and still maps null to an empty string.

In symbol translation, GetUserSymbol and GetSystemSymbol return an empty string when they find nothing. The check that follows tests for null, so an undefined name never reaches that branch. Setting tranText to null when both lookups come back empty lets it through. In the disk-to-UNC routine, phase starts at 0. Going by how the parts are split, parts[1] is probably empty when no disk matches, so the path starts with a leading \\ again, and starting phase at 1 accounts for that. This code queries Win32_LogicalDisk over WMI, so a unit test cannot easily cover it and I will check it by hand. The XML and tokenizer fixes that go in alongside are separate and get their own tests.